Decoding a packed parameter buffer into an existing table wrapper misbehaves when it is used more than once. Each new decode leaves the earlier native table allocated until the object is finalized. The cached field names from the earlier table are not cleared, so they pile up with the new ones. The table handle also comes back from the native library as a 32-bit integer, which can corrupt it in a 64-bit process. Reusing one wrapper for several buffers should leave only the latest table alive, with only its field names.

Today the P/Invoke declaration for VectorParmDataSet_Buf2TablePtr says it returns int. The caller widens that into a long and wraps it in a new IntPtr. On 64-bit the upper half of the native pointer is lost before we ever see it. Declaring the return as IntPtr lets the marshaller hand back the full handle. The check for a failed decode then becomes a comparison against IntPtr.Zero instead of 0.

The class comment says the native table is freed only in the finalizer. So a second decode into the same instance just overwrites m_pTablePtr and leaks the first table. I free the old handle with DataSet_FreeMem only once the new decode has produced a nonzero handle. That way a failed decode leaves the previous table and its field names usable rather than half torn down. I prefer this to freeing up front, which would leave the object with a dangling or empty handle when decoding fails. On the very first decode m_pTablePtr is probably still IntPtr.Zero, so I need to check that DataSet_FreeMem tolerates a null pointer; if it does not, I guard the call. BuildFieldInfo appends into m_FieldInfoArr, so it must clear that cache first. Otherwise names from the old table remain in front of the new ones. I also update the class summary to describe when freeing now happens.

A test should decode two buffers with different field sets into one instance and assert that only the second set of names is reported. It should also check that a failed second decode keeps the first table's fields intact. If possible it should run in a 64-bit process, to show the handle survives intact.